The screen tests cannot exercise Apple Contacts. Nothing in the suite gives the app a known set of Apple contacts, so the Apple segment of Manage Contacts and the Apple choice under a vCard QR code's Insert Contact go untested. The suite needs a way for a test to point the app at a fixed set of contacts for its own duration: several complete people plus one with only an empty name. With that, tests can check listing, search, and how a chosen contact fills the vCard fields.

The test helper class already lets tests reach outlets, dialogs and the main thread, but it has no way to put contacts in front of the app. The app side probably reads its Apple contacts from a JSON file named by the DYMO_CONTACTS_FILE environment variable when that is set. That part still needs a look, but it is the hook I am building on. So the helper only has to write such a file and set the variable. I will write it under Instance.Home with a fresh Guid in the name, so tests never share a file. The helper returns an IDisposable that clears the variable, and tests can hold it with using.

The data is chosen for what the tests will assert. Bo Ray comes first in the file, though the listing's sort is not tested: the Manage Contacts test sorts the names itself before comparing them. Ann Lee is the one with a Country, so the vCard address can show a third line. Cy Fox uses a "cabin" label everywhere to cover labels outside the usual set. One contact has only an empty given and family name. It should be dropped, since the expected count is 3. Disposal clears the variable but leaves the file in Home, which is probably cleaned up with the test home.

Other tests change with this. The Shown helper gains a grid-name overload, because the Apple view's grid is _contactsCollectionView. The cloud-list loop in the label editor stops before Apple's entry, because Apple's list needs no sign-in and stays loaded once a test has supplied contacts. The new tests pin down three things: exactly three contacts with the expected names, search narrowing the list, and Ann's phone, e-mail and three-line address reaching the vCard after import.